The dragon team details panel can throw null reference errors when its refresh handlers run before the panel is fully set up. This happens when the experience display or a team-info update fires before SetUp has cached the major info, or when the glory score label refreshes in Init without a UI logic. It also happens when a battleground info item lacks its expected component, and in that case the half-built item stays in the panel. The panel should quietly skip work it cannot do yet and leave no orphaned items.

Right now SetUp caches `m_aMyDragonGroupMajorInfo` from `m_iUiLogic.DragonGroupMajorInfo`. RefreshExpShow and UpdateDragonTeamParam both read that field directly. RefreshExpShow passes `grouplevel` to `DragonTeamData.GetDragonTeamDataByLevel`. UpdateDragonTeamParam redraws the icon pair and the name from it. The comment says these handlers rely on SetUp having run first, but nothing enforces that. If an update event arrives early, or SetUp bails out because the major info is null, the handlers dereference null. The glory score block in Init checks only `m_lbGloryScore` before reading the honour score from the role info through `m_iUiLogic`, so an Init with no UI logic crashes there too.

I'd rather guard at each consumer than try to control the order in which events are raised. The ordering is owned by code outside this panel, and the guard is cheap. Each handler returns early when the cached info is null, and the Init block also requires `m_iUiLogic`. I'll reword the SetUp comment to say the handlers do nothing until the info is cached. A later SetUp call then repopulates things normally.

Where `_traActivityDetailsByTask` lacks `UIMyDragonTeamDetailsByBattlegroundInfoPanel`, the code currently just returns and leaves the created transform attached. I'll pass it to `m_iUiLogic.RemovePanel` before returning so no orphaned item remains. I should check that RemovePanel accepts a transform it created and doesn't mind releasing it immediately.

Tests should cover several cases: calling RefreshExpShow and UpdateDragonTeamParam before SetUp without an exception, Init with a null UI logic, and the missing-component path removing the item.